The staff attendance form that reads the biometric clocks works, but its variable names no longer say what the values are, and that makes the code slow to review. The string enrolment number read from the clock sits beside an integer of almost the same name. The id from BioStaffAttendanceMaster is called a calendar id. The check-in and check-out SQL strings carry names that suggest something else. The flag guarding rollback is named as if it were about data. The date parameter of AttendanceUpdate is named for the forenoon only. I want these names to match what the values hold, with no change in behaviour.

The clock-reading loop declares a string, dwEnrollNumber1, as the out parameter of SSR_GetGeneralLogData. Inside the date test it converts that string into an int named dwEnrollNumber. On a "B" clock it then subtracts 50000 from the int and inserts it as StaffId when the result is above zero. On a staff-only clock it inserts the number as it stands. The trailing "1" on the string is an unclear suffix, and the "dw" prefix sits on the int as well. A reader has to check types to know which value is which. I'll give the string the plain name dwEnrollNumber and call the converted value intEnrollNumber. The raw clock value and the StaffId derived from it will then read as two different things.

The update block that follows has the same kind of problem. CalendarAttendanceId holds the per-date AttendanceId from BioStaffAttendanceMaster, which the comment says is separate from StaffAttendanceMaster. Nothing about it is a calendar. I'll rename it BioAttendanceId, to sit next to the existing AttendanceId. staffConfList holds the earliest-punch query and fHrsMethod holds the latest-punch query. The SQL itself already aliases them as CheckinQry and CheckoutQry, so strCheckinQry and strCheckoutQry match the aliases they are wrapped in. The student-side form is being renamed the same way, to strCheckinQry, strCheckoutQry and BioAttendanceId, and using the same names in both places makes the two easy to compare. The adapter and DataSet, ds1 and ds11, become daBio and dsBio. That keeps them apart from the outer ds, which the loop still indexes with k for StaffID.

AttendanceUpdate takes readDateFN but uses it in both the ForNoon and the AfterNoon UPDATE, so the "FN" suffix is wrong for half its uses. It becomes readDate, the name the update block above already uses. In the button handler, fGotData is set as soon as the transaction is opened and cleared after commit, and the catch block reads it to decide whether to roll back. The comment already describes it as a transaction flag, so isTrans fits. I'm not touching its logic. It is set true before save and checked before commit, and the else-branch rollback stays as it is.

I'm choosing a rename over restructuring, for example parameterising the string-built SQL or pulling the staff-number mapping into a helper. That keeps this change free of behaviour change and easy to verify. Every SQL text, alias, comparison and format string stays character for character the same. Only C# identifiers move.

The risks are scoping and shadowing. Giving the string the name dwEnrollNumber only works because the int moves to intEnrollNumber in the same step. Otherwise two locals would collide in overlapping scopes. I also need to confirm that BioAttendanceId, strCheckinQry, strCheckoutQry, daBio and dsBio are not already declared elsewhere in the same method. Every use has to be caught, including the DELETE and INSERT into BioStaffAttendanceDet and both UPDATE statements in AttendanceUpdate. The compiler will flag any I miss. I should also check whether any other code in the project refers to these locals or to the readDateFN parameter by name. Callers pass it positionally, so probably nothing else needs to change.

For testing, the build must succeed first. Then I'll run Update against the same clock data and date before and after the rename, and compare what ends up in BioTMPStaffAttendance, BioStaffAttendanceMaster, BioStaffAttendanceDet and the ForNoon and AfterNoon values in StaffAttendanceDetails. The check should cover a "B" clock with numbers above and at 50000, and a staff-only clock. It should also force an exception after the transaction opens, to confirm it still rolls back exactly once.